In the location search, a located resource that has a description cannot be reliably found by its serial number through the "Nombre" search field. Users often know a device only by its serial number, so a resource with a description should still be found when they type that number. The search should match the serial number whether or not the resource has a description, and the existing tests should cover a resource that has one.

The test's Recurso helper passes only a serial number, with the marker appended, to Datos.Recurso. That helper fills the type, state and NSerie but never Descripcion. So every resource in these tests has a null description, and the search tests never exercise a resource whose name could come from something other than its serial number. The "Nombre" filter probably builds the displayed name from the description when one exists. If so, a resource with a description would drop out of a search by serial number, and this test suite could not catch that. The production search still needs a look to confirm how it matches the name.

I am giving the local Recurso helper an optional description and passing it through to Datos.Recurso. That means Datos.Recurso gains a descripcion parameter and inserts DBNull when none is given. I am also pulling the resource-type insert into a TipoRecurso helper, so callers that make types with a given picture or a new one stop writing raw inserts. In CadaCampoDeBusquedaFiltraYElVacioNo, the crane gets a description, "Grúa de techo". The earlier assertions on the zone field should be unaffected, because they filter by zone.

The new assertion types "G-" plus the marker into the "Nombre" field and expects exactly the resource's location and nothing else. The marker keeps it from matching other test data, and the people's names contain the marker but not "G-" before it. After the check, the field is cleared so the "Dentro" checks that follow start from an empty name filter.